The tests for recording doses under the COVID vaccination history route only check that a dose comes back marked as a COVID injection and that an unknown record is refused. Nothing checks that a COVID vaccine, which the route exists for, is accepted there. That coverage is wanted.

As it stands, the test posts a dose to lich_su_tiem_covid/{hssk}/vacxin and asserts code 100, the subject's doi_tuong_id, and hinh_thuc_tiem_chung equal to 3. It then checks that posting to a non-existent health record (hssk + 1) returns 500. The dose it sends comes from the shared Dose helper, which probably uses an ordinary vaccine. So the main use of the route, recording a COVID vaccine, is never exercised, and a regression that rejects COVID vaccines on their own route would go unnoticed.

I'll add one more post in the same test, before the 500 check. It creates a vaccine through the Vacxin helper with a name built from "Covid " and the subject's code, passing 1 as the second argument; that argument probably marks it as a COVID vaccine, which I still need to confirm in the helper. The request sends trang_thai 2, an injection date two days back in the "10:00 dd/MM/yyyy" format, thu_tu_mui_tiem 1, loai_co_so 0, the site's co_so_id and lot "LO1", and expects code 100. The test pins down only that this request is accepted. The existing assertions stay as they are.